In the shooting gallery minigame, changing the aim tier, and the initial setup in Start, should only change the pitch. Today the object's yaw and roll are lost and snap to roughly zero whenever the tier is applied, so any authored facing in the scene is discarded. The existing yaw and roll should be kept.

In Start and in the tier-adjust method, the code builds a new rotation with Quaternion.Euler, using the tier angle from _anglePerTier for x. For y and z it passes transform.localRotation.y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler reads them as a fraction of a degree, so the object's yaw and roll collapse to almost nothing each time a tier is applied. Any authored yaw or roll is thrown away.

The fix is to read transform.localEulerAngles.y and .z in both places, so the current degrees carry through and only the pitch is replaced. I could instead cache the starting Euler angles in Start, but reading them live keeps to the current structure and stays in step if something else rotates the object. One caveat: Unity's Euler decomposition isn't unique, so with pitch near ±90 the y and z read back could shift. The tier angles probably stay well away from that.

A test should set a non-zero yaw, step through the tiers, and check that yaw and roll stay the same while pitch matches _anglePerTier[_currentTier].